Three rough edges show up in the playthrough tests. When a ship sinks, its group still counts it, so a group that lost its escort reports one ship too many. A task force sunk to its last ship is expected to be gone from the Allied order of battle once the resolutions finish, and the tests should check this. Once the demo's turns are used up and the purchase panel is dismissed with Escape, pressing Go resolves another turn. It should instead bring the panel back and leave the turn and date unchanged. Counts, OOB and demo flow should all agree with what the player sees.

Right now, when damage sinks a ship, the damage routine clamps `_damage` to `DamageCapacity` and calls `SinkAircraft()`. That is all it does. The ship's `currentGroup` keeps whatever counts it had before. In the Aoba scenario the cruiser sinks in a group with four LSTs, but `NumShips` still includes her. Anything downstream that reads the group's counts therefore sees a ship that no longer fights. I think the cleanest fix is to recompute the counts at the moment of sinking, by calling `currentGroup.CalcNumShipTypes()` when the ship is sunk and has a group. The other option is to patch every reader to skip sunk ships, which would be error-prone. The null check matters because a ship is not always in a group. The test should assert `NumShips` is 4 right after the sinking.

The task-force question is mostly about the test harness. My step-running loop returns as soon as `g.CurStep` is null. The real game does one more thing on the next frame: `WPP.UpdateResolutions` finds no step and returns play to orders. That final pass is probably where the game prunes empty task forces. So the harness should invoke that method before returning. Because the method is non-public, I'll call it through reflection with an empty `GameTime`, which keeps the game's code untouched. With that in place I can assert that `GetOOB(sides.Allies).taskForces` is empty after Astoria's TF 1 goes down.

For the demo, once the allowed turns are wrapped, the purchase panel appears. But if the player closes it with Escape and then presses G, `ResolveTurn` stacks steps and plays another turn anyway. The right behaviour is for `ResolveTurn` to show the panel again and return before the AI plans or any steps are stacked. Putting the check there means every route into resolving a turn is covered, not only the keyboard path.

The test for the demo should drive this through `MapBoard` itself. It should press Escape and confirm the panel is gone, then press G and pump a few seconds of updates. After that it should check several things: the panel is back on top, `CurStep` is null, the game is in orders mode, and both the turn (4) and `DateDisplay()` are unchanged. Pumping several frames makes sure that a step started late would also be caught. The test then picks Main Menu as before.

One small thing to fix alongside: the doc comment on `ShipsSunkThisRound` says the sunk check "reads and clears" it. I'll reword it to say only that the check clears it, so the comment stays accurate.